When a shipping order is uploaded directly to the ERP, the local WMS writes made along the way are not committed or rolled back together. A failure part-way can leave the order half-updated. The WMS-side changes of one upload should succeed or fail as one unit.

CreateDirectUploadErp carries [DbTransaction]. It calls CreateErpDirect, deserializes the ErpResult, then runs create, submit and audit in order, each only if the step before succeeded, writing local results as it goes. I suspect the attribute's transaction does not cover the "WMS" connection these writes use. If so, an exception between steps leaves earlier WMS writes committed. I'll open an explicit DbAccesserFactory.TransactionScope("WMS") at the top of the method, kept with a using declaration, and call tran.Complete() as the last statement. That is the same pattern other WMS code uses, and it is cheaper than reworking the attribute for every caller. I'll also drop the unused static import of BarCodeAppendinMessage.Data.

The ERP calls are remote, so a rollback here cannot undo them. Only local state is made consistent. Any early return inside the method would skip Complete and silently roll back, so I still need to check the body for those. How this scope nests with the attribute's transaction also needs a look. A test should force an exception after the first ERP step and assert that no WMS rows changed. The normal path should still commit.